Copies of a CollectionData lose the original's validator and fall back to a null validator, so collection-level rules stop applying to the copy. Validation also reports wrong row numbers when simple and composite rows are mixed. Copies should keep the same validation rules, and row numbers should match each row's position.

The copy method builds a new CollectionData<T> through the constructor that takes no validator. The existing comment says so outright: the result checks with a NullCollectionDataValidator, not with this instance's validator. Any collection-level rule disappears silently once a copy is made. The fix is to call the constructor overload that also takes _validator, passing it ahead of the metadata array. Sharing the same validator instance seems fine, since it describes rules, not per-copy state. I should still check that the overload exists with that parameter order and that the validator holds no mutable state.

In the validation loop, rowNumber is incremented only at the bottom of the loop. A simple row whose eachResult.GetResult() is true hits continue first and never counts. In a mixed list, every later failure is then reported at a shifted row. I increment rowNumber before that continue, which matches how the bottom increment handles the other rows.

Tests should check two things. A copy must reject what the original rejects. A failing row that follows passing simple rows must report its true position.